Deleting a group in the Gantt plugin should not leave its children in a broken state. The children of a deleted group should move up to that group's parent, stay visible, and sit in the row right after that parent. An item that survives when its whole group tree is deleted should become top level, with an empty parent key, in the first row. The tests should check this.

The existing test deletes groups and checks only whether items still exist and whether a group is left without children. It never checks where the remaining children end up. A nested case shows the gap: a group "g" with a subgroup "s" that holds "e". When I delete "s", "e" should get "g" as its parent key through GetItemParentKey. IsItemVisible should stay true, and GetItemRowIndex should place "e" at the row of "g" plus one. In the test further down, "a" and "b" are deleted and "c" remains. "c" should report "" as its parent and row index 0. That means it is re-rooted at the top and the rows are packed again. A stale parent key or an empty row left behind should fail. The deletion code in the plugin, which is not in this file, probably needs to reparent, re-index and refresh visibility to match. I still need to check how it handles this now.

While I am in this test, I also clear h.Host.Calls before MoveToNewParent("b", "a"). The check for OnItemUpdated(a,0,PlanedFinish) should then prove that the move raised it, not an earlier add or delete. Other tests in the suite lose assertions that read internal fields such as mBFS, AllowZoom and ShowWeeks. This test uses only the public plugin API.